Several small helper methods in this module still carry placeholder parameter names such as A_0 and obj. They say nothing about what the argument is, and the doc comments repeat those placeholders. Elsewhere the codebase uses the conventional C++ standard-library names: _Right for the source of an assignment or swap, _Parent for an adopted container, Other for a copied object. These helpers should follow the same naming so they are readable and consistent with the rest of the module. Their behaviour must not change.

In this file, ContainerBase12Assign, EpAssign, ContainerBase0Swap, IteratorBase0Adopt, NarrowAllocatorMaxSize, WideAllocatorMaxSize and UnusedParameterCtor all take a parameter named A_0. ThreadEventAssign takes one named obj. The summaries for ContainerBase12Assign and ThreadEventAssign refer to those names, so a reader meets "A_0's value" and "first four bytes of obj" with no sense of their role. Related files already rename opaque locals like num, num1 and num2 to data, count, first, last and SubscriptionList, so this is part of the same readability pass.

I'm choosing names from each parameter's role. For the assignment and swap operands I use _Right, the standard-library spelling. The adopt argument is the parent container, so it becomes _Parent. The ThreadEvent copy source becomes Other, and its body changes to read through the new name. The allocator max_size helpers take only the allocator itself, so e fits, as it does for the receiver elsewhere in the file. UnusedParameterCtor's second argument is truly unused, so _ says that directly. I could have picked more descriptive words like source or other, but matching the standard-library style the file already uses (_First, _Last, _Dest) keeps things uniform.

Both doc comments that mention the old names need updating along with the signatures. Otherwise they would point at parameters that no longer exist. The renames are internal to each method. Callers that pass these parameters by name would break, so that still needs a quick search. Otherwise nothing outside these methods should be affected. Every body must behave exactly the same:
- ContainerBase12Assign still nulls _Myproxy.
- ThreadEventAssign still copies one int.
- The max-size helpers still return uint.MaxValue and 2147483647u.

Existing behaviour tests should pass unchanged. That is the property to pin down.